When I associate a weighable indicator whose text has stray leading or trailing spaces, such as " A" when "A" is already mapped, the form skips the "ya está asociado" warning and then fails when it stores the entry. Such duplicates should get the normal warning instead of an error.

Right now the duplicate check calls Indi_Pesables_asociados.ContainsKey on txtIndicadorPesable.Text exactly as typed, but the key that gets stored afterwards is the trimmed text. So " A" is not found when "A" already exists, the warning is skipped, and the later Add on the dictionary throws because the trimmed key is already there. The cause is that the check and the stored key are not in the same form.

I'll trim the text in the ContainsKey call so the check uses exactly the key that gets added. I won't stop trimming the stored key, because that would let " A" and "A" sit side by side as different entries. The warning message can keep showing the raw text, since it echoes what the user typed. A test should enter "A", then try " A" and "A ", and expect the duplicate message with no exception. Comparison stays case-sensitive unless the dictionary was built with its own comparer, which I still need to check.